FrmAddMembers, the add-member form, is hard to read because its fields and members have cryptic names. The pinyin-initials loop uses `f` and `s`, the private delegate behind `EveNewMembers` is called `cu`, and the member-number generator is `GetNewQT`, which suggests a different kind of number. Rename them so each name says what it holds or does. Behaviour must stay exactly the same, including how `EveNewMembers` is subscribed to from outside.

Today `txtMName_Leave` clears `s`, walks the name one character at a time, and stores `Myspell.FirstLetter` in `f`. If that call throws, it uses the character's upper-case form instead. It then appends the first letter of `f` to `s` and writes the result to `txtSpell`. Both fields are used only as scratch values. I will call them `initial` and `spell`. The private `Del cu` backs the `EveNewMembers` accessors, and the save path invokes it after `BLLMemberInsert` returns. Renaming it to `newMembers` ties it to the event it serves. `GetNewQT` is called from `FrmAddMembers_Load` and fills in the new member number. `GetNewHY` fits that job better.

The other option is to make `initial` and `spell` locals inside the Leave handler, because nothing else appears to read them. I am keeping this change a pure rename so it is easy to review. Scoping can be a separate step once I have checked that no other code in the class uses them. I also need to search the project for any outside callers of `GetNewQT`, since it is public. Those call sites have to be renamed too or the build breaks. The event's public name stays `EveNewMembers`, so subscribers are not affected.

A test should check that a mixed name such as one containing Latin letters still gives the same `txtSpell` text, with letters upper-cased. It should also check that a successful save raises `EveNewMembers` once before the form closes, and that a failed insert raises nothing.